The sign-in panel carries its own copy of the streak rules and a plain claim button, alongside the day entries and the video-doubled claim. The panel should claim only through the day entries and the video button, once per calendar day. A finished seven-day streak should start over on a new day under the same rule that applies when the game launches, so the panel and the saved data cannot disagree. Claiming today should clear the red point, and clicking another day should show the "today is not a sign-in day" tip.

Right now `SignInView` wires a `gainbtn` ("root/gainbtn") that plays the click sound, shows the TodayIsNotSignInDay tip when `CanSignIn()` is false, and otherwise calls `Gain(1)`. `OnInit` tries to reset `SignInRewardTimes` to 0 when a new day arrives after a full streak, but it gates that on `CanSignIn()`, which already requires a count below 7, so the reset never runs. Its own comment says DataManager does the same on launch. `CanSignIn()` also requires `SignInRewardTimes < 7`, and `Gain` repeats that check before it pays `signInReward[SignInRewardTimes] * multiple`, saves Coin and stamps `SignInRewardTime`. So the streak rule exists in up to three places, plus the launch logic.

I want one source of truth. I'm dropping the extra claim button and the view-side reset. `CanSignIn()` becomes purely "not yet claimed today", because the launch-time reset in DataManager is what should bring a finished streak back to 0. The guard inside `Gain` goes too, since the day-button and `adgainbtn` handlers are the only callers left. I still need to confirm that those handlers check `CanSignIn()` first. The risky edge is a save with `SignInRewardTimes` at 7 and yesterday's date, which will index past the end of `signInReward` if nothing has reset it. I need to check that DataManager's launch path really covers that case before the panel can open. I also want to confirm the prefab no longer depends on `gainbtn`.

Tests should pin down a few things. Starting from yesterday with a streak of 2, clicking the current day claims exactly once, advances the count to 3 and stamps today. A second day click shows the tip, and the signbtn red point is gone. Starting from a streak of 7 on yesterday's date, clicking a wrong day shows the tip. The video claim then pays the first reward doubled and leaves the count at 1.